Deleting a carrera or a materia from the materias view crashes the interaction when the database call fails. The exception escapes the click handler instead of being reported. Adding and editing already show a friendly error. Deletes should behave the same way: the user sees "No se pudo eliminar" with the reason, and the app keeps running. Other delete dialogs in the app have the same gap and need the same fix.

In MateriasView, both delete handlers confirm with a Yes/No MessageBox. After that, the carrera delete calls Database.DeleteCarrera and the materia delete calls Database.DeleteMateria with no protection. The existing comment even says that, unlike add and edit, an exception here reaches the caller. If a delete fails, probably because of a constraint, a locked file or a lost connection, the error escapes the UI event. I want it to match add and edit instead: wrap the call in try/catch and show a localized L10n.T("No se pudo eliminar: ") prefix plus ex.Message in an error box. I could catch only database-specific exceptions, but add and edit catch Exception, and I'd rather keep the handlers consistent.

The refresh goes inside the try along with the delete. That is CargarCarreras and CarrerasChanged for carreras, and Reload for materias. If the delete throws, nothing gets refreshed and no change event fires, so listeners never hear about a change that didn't happen. The stale comment gets replaced. The same pattern needs applying in CarrerasDialog, MateriasDialog, UsuariosDialog and the other user-delete form. Other delete sites should probably be checked too. A test should make Database.DeleteCarrera throw and assert three things: an error message is shown, CarrerasChanged is not raised, and the view is not reloaded.